Several screens in the headless game harness are dressed too thinly for their scripts to run as they do in the real game. The end-of-level victory screen never spins its frame in, pops its stars, or drops and opens its chest, so the after-win gift push never appears. The level map does not chain its star reveal. The coin box cannot hand out its reward. The settings menu is not clipped, so its buttons always show. The race view lacks a few pieces: kill icon, hourglass pulse, buy-try items, purchase confirmations. A trap taken again from the pool does not move again. All of these should behave as in the game, without errors.

The scene dresser builds up each prefab by hand, and several prefabs are still bare. EndVictoryView only sets up its templates and hides a set of sub-objects. Nothing drives its show sequence, so the stars, the chest and the after-win push never follow. MenuView gets only an empty TweenPosition on showSettingPanel. LevelViewItem has its star lists filled, but no tween leads from one star to the next. CoinClickView is not dressed at all. The view scripts clearly expect these tweens and their on-finished callbacks to be wired in the prefab, because they start a tween and wait for it to finish. So the fix is to wire those callbacks here, the way the prefab would, and not to change the view code.

For the victory screen, I give backGroundKuang a TweenRotation from a half-turn and put it in showTweenList. Its finish calls StartToShowBackGround and StartToShowStars. Each star's TweenScale gets a 0.3 s duration and two callbacks: ShowStarParticle with num1..num3, then ShowAllStars. I add starsBackGround to the hidden list, since the sequence itself should reveal it. The chest chain is chestTWP finishing into ChestDown, and downTween finishing into OpenChest and ShowPush. I set openSpriteName to "chest_open" so a test can check the chest really opened. All these tweens start disabled. If they were enabled they would play on instantiation, out of order. The map items follow the same pattern: the first two stars' pops call ShowParticleStar and ShowStarParticle with curStarNum2 and curStarNum3.

The settings menu is the awkward one. Today the panel's activeSelf is the only sign of being open, and the state dump lists the buttons as soon as they are active. I want them to slide down out of a clipped strip. So I put a clipping UIPanel, 200 by 400, above showSettingPanel. I parent the four buttons and their sub-icons under it, and start the slide from 400 up, outside the clip. The dump then has to respect clipping. It should skip a child that its nearest parent UIPanel reports as not visible. Otherwise the "not open" state would still show the buttons. The settings button's rotation tween turns to -180.

CoinClickView needs its timing fields set and a looping boxRota tween. Its coinReward has to be replaced by a real CoinRewardItem with five coins, each having a disabled TweenPosition and TweenScale. The race view needs killIocn to start empty. The hourglass needs disabled alpha and scale tweens for its pulse, and the buy-try label, word and collider need to sit under tryPanelObj so they hide with it. Purchases now go through a confirmation, so the level root gets a SecondSure and a RegisterCostConfirmImpl. The gift tests then have to answer that confirmation.

The trap is a smaller bug. Its colliders array holds only the model's box, not MoveBox. The pool's reset probably works only on colliders, so on reuse MoveBox stays off and the trap never starts walking. Building MoveBox first and listing it as the second collider should fix that, and the model box stays the trigger at index 0.

Tests should check these points. The victory screen shows exactly the earned number of stars, has its chest on "chest_open", and opens LittleGiftView for level 1. Clicking the coin box twice closes it within a couple hundred frames. The map shows the stars after a short wait. Settings buttons are absent from the state dump before opening and after closing, and present about 40 frames after opening. killIocn reads 0 and nothing "buyTry" shows during a race. A pooled trap walks again on reuse, and no engine errors are logged.